In the access control event report, door selections are stored under generic column names. The door picker and the report's event query look for door-specific names, so saved or newly picked doors go missing or break the report. Door selections should come back under the names those readers use.

Right now the event log report model builds dtDoor from ReportSettingFields.NewSelection() when nothing is saved, and from Selection(f.At(4)) when something is. Both give the generic selection shape, which keys on "ID". The panel copies that table, and the door picker then adds each pick as a row of ID, name and group in that order. The report then reads ControllerID, ControllerChannel and IntercomID. So the columns don't line up. I'll add a DoorSelection(list) helper that builds DoorID, DoorName, Index, ControllerChannel and IntercomID. It also gets a computed ControllerID column that mirrors DoorID. Each saved ID fills both DoorID and DoorName. I'm keeping this out of Selection, because other lists like users and departments still need the generic shape.

The health screen visitor and fire roll call models read doors the same way, so they switch over too. A test should save "4,6" and reload the table. It should check that a picked row ("9", "Back door", "") shows up as ControllerID 9, that DoorName reads back as "Back door", and that IntercomID and ControllerChannel are empty.